Filtering this query by a selected list of clients has no effect today. The client selection is ignored, so results cover every client. When clients are chosen, only rows for those clients (matched on the person column) should be returned.

Where this query builds its WHERE clause, the block after the Do filter checks cond.ListArticulos and appends "AND A.Articulo IN (...)". The very next block does exactly the same thing again. So the article condition is emitted twice, and cond.ListClientes is never consulted. That looks like a copy-paste slip: the first block was meant to filter clients. As a result a user who picks clients still gets every client back, while the repeated article condition only adds redundancy.

I'll turn the first of the two duplicate blocks into the client filter: it checks cond.ListClientes for null or empty, then appends "AND A.Persona IN" with Funciones.GetAggregateListSql(cond.ListClientes, true, false). The arguments match the article call, so the list is probably quoted the same way. I still need to confirm that Persona is the client column on alias A and that ListClientes holds values of the same type. A test should check that clients alone, articles alone, and both together each appear exactly once in the SQL. It should also check that an empty or null client list adds nothing.